The settings menu test covers muting, unmuting and the effects volume, but never checks that the music volume can be set again after channels have been muted and unmuted. A regression in restoring background music volume would go unnoticed, so that path needs test coverage.

The test drives the SettingMenu through Play.Run with string commands. It calls muteSound and SetEFXVolume and asserts that Music2 is at 0 and Effect1 is at 0.4. Then it mutes and unmutes channel 2 with muteSound 2 and DONTmuteSound 2 and asserts only that Effect2 goes back to 1. SetBGMVolume is never exercised after that sequence. So if muting left the music source stuck at zero, or if SetBGMVolume stopped reaching the music AudioSources, the test would still pass.

I'll append "call SettingMenu SetBGMVolume 0.7" to the same Play.Run call, since that is where the mute/unmute sequence already happens, and assert that Music1's AudioSource volume is 0.7f. Music1 is probably on the channel muted earlier, which makes it the meaningful target. That is worth confirming, along with whether Assert.Equal on floats needs a tolerance if the value passes through any scaling. The existing Effect2 assertion stays as it is.